The existing test on another person's work log only checks that a single comment from a colleague is saved and leaves the log editable. It never confirms that the comment actually appears under the log, that several comments from the same person are all kept, or that posting an empty comment is refused with a message. Extend the coverage so that posting from the comment box is exercised end to end. That way, regressions in showing comments or in rejecting empty ones are caught, not just the database row.

Today the test signs in as `other`, opens WorkLogInfo.aspx for the writer's log `mine`, and posts one comment through `btnSave`. It then reads the opinion ID straight from `WorkLogOpinion` by `WorkLogID` and `Creator`, and asserts that `CanModify` is still set. Nothing looks at the page `other` lands on after posting. So the comment could be saved but never rendered, or an empty post could silently insert a row, and the test would still pass. The name also undersells what I want covered.

I'll post a second comment after the first. Then I'll check that `other.Location` still points at WorkLogInfo.aspx and that both texts appear in `other.Html`. I'll also check that "Please enter the contents." is absent at that point. Next I'll post an empty `txtComment` and expect that message to appear. A count of exactly 2 opinions for this log and creator proves the empty one was not stored.

Once there are two rows, the existing lookup by `WorkLogID` and `Creator` alone becomes ambiguous. The scalar could return either ID, and later steps that act on `opinion` probably depend on it being the first comment. I'll narrow the query with `OpinionContent` equal to "<p>their comment</p>" so it is deterministic. I'm filtering on content rather than on creation order because content needs no assumptions about timestamps. The `CanModify` assertion and the rest of the ban scenario stay as they are. I'll rename the test so it reflects both behaviours it now pins down.